Access checks against a specific object type give wrong answers today. On 64-bit, the object-type list passed to the native check is laid out incorrectly. Object-specific allow entries should grant access only when the check names their object type, and not when it names some other type. The tests also have no coverage of typed ACEs, so this path is unverified. Both need fixing so callers can rely on per-type permissions.

The native request builder puts one OBJECT_TYPE_LIST entry and its GUID into a single CoTaskMem block. It writes the 2-byte level and then the GUID pointer at offset 4, with the GUID itself at 4 + IntPtr.Size. That only matches the native layout on 32-bit. On 64-bit the pointer member is aligned to 8, so the pointer belongs at IntPtr.Size and the GUID at 2 * IntPtr.Size, in a block of 2 * IntPtr.Size plus the GUID size. I'm changing the allocation, the pointer offset, the GUID offset and the comments together so they stay consistent. It's still one block, freed by one FreeCoTaskMem.

The test helper only accepts CommonAce and builds the DACL at GenericAcl.AclRevision, so it can't hold an ObjectAce. I'm widening it to GenericAce and using AclRevisionDS, which object ACEs need. The existing CommonAce callers still compile because CommonAce is a GenericAce. The new test case allows 0x2 to Editors only for the Folder type. It should assert that a check with objectType Folder grants, and that the same descriptor checked with Document as the object type is denied. The existing Guid.Empty checks keep covering the path that sends no type list.